When a validation error is shown on a validated text box, screen readers and other automation clients never hear the error text. The help text ends up on the validation behavior object rather than on the text box itself. The message should be announced on the control users actually focus, and cleared once the input becomes valid again.

In MarkInvalid and ClearInvalid I call AutomationProperties.SetHelpText(this, …). "this" is the behavior class in the BelneVel.Controls.TextBox namespace. It has an AssociatedObject and an OnValidate override, so it is probably a Behavior deriving from DependencyObject. Setting the attached property on it compiles and runs without complaint. But UI Automation builds its peers from the visual tree, so nothing ever reads a value stored on the behavior. The error text given to MarkInvalid is lost to assistive technology, and clearing it in ClearInvalid has no visible effect.

The fix is to set the help text on AssociatedObject in both methods, so marking and clearing stay symmetric. The Validation.MarkInvalid and ClearInvalid calls work through the binding expression and stay as they are. One edge case is a call while detached, when AssociatedObject is null. I should check that validation only runs while the behavior is attached. A test should attach the behavior to a TextBox and trigger an error. It should then assert that GetHelpText on the TextBox equals the error text, and that the text is empty after clearing.